Some code comments and doc comments in the CalreTo server, client and shared code are written in German, while the others are in English. Translate these comments into English so every maintainer can read them. Behaviour must stay exactly as it is.

In this file, the summary on the `Save` override and the comment above the local helpers (`Add` and the assignment-list helper) are in German. Those comments describe how `Save` writes Config.me so that `Load` can read it back, with passwords, licence and connector configurations encrypted. The same kind of German comment appears in the remoting server object, in the client `Einstellungen` form and in `Shared_Tools`. I am translating them in place and keeping their meaning, including the mention that `Load` reads what `Save` writes.

I am changing comments only. Identifiers such as `Einstellungen`, `Registrierung` and `admin_kennwort`, the console log strings, and the XML element names stay as they are. Renaming any of them would change behaviour or break stored configuration files. A normal build is not enough to confirm that nothing outside the comments changed.